When converting single-byte input to UTF-16 and the destination buffer fills up partway through a character, the returned count still includes that character's source bytes even though nothing was written for it. A caller resuming from that count skips the character. The count should cover only what was actually written, so no character is lost.

In the decode loop, each character's source bytes (Ret) are already added to Result before the code checks whether DstBuffer has room. A supplementary code point above 0xFFFF needs two slots, and a BMP character needs one. When tmpDstCount plus the needed slots exceeds DstCount, the loop just breaks. Result then reports bytes consumed that produced no output, and the comment says as much.

The smallest correct fix is to subtract Ret from Result in both break paths. Moving the accumulation to after the write would also work, but I don't have all the places Result is updated in front of me, so undoing it at the break keeps the change local. I still need to check how callers use Result to resume.

Tests should cover a buffer with exactly one free slot and a supplementary character, which should not be split. They should also cover a full buffer with a BMP character. In both cases, the returned count should stop at the last fully written character.